Three test suites each keep their own copy of the same driving logic: making a move and waiting for the board to settle, playing a level through to its result, and reading a number off a label. The copies have drifted. Rank's loop is shorter and skips the free continue, and Shop waits a fixed three seconds. Every suite should drive the game the same tested way.

Today LevelJobs has private helpers: swap, which drags a move and then polls "board" until two reads match (up to 10 tries); playToTheResult, which loops up to 80 times, clicks continueMyGame when purchseBefor shows, and returns "show" and "sprites"; and number, which parses a label's digits and drops the commas. RankJobs inlines a 40-step loop that waits a fixed 3 seconds per swap and repeats the number regex by hand. ShopJobs has its own move() that swaps and waits 3 seconds. The fixed waits can read the board mid-cascade, and the short loop never takes the free continue. So I want one copy of each helper on Play, which is the player-facing facade every suite already calls.

I'm moving swap, playToTheResult and number into Play as public statics, with the Regex import they need. Then LevelJobs calls Play.swap and Play.number, RankJobs returns Play.playToTheResult() and uses Play.number for thisTimeScore(Clone), and ShopJobs calls Play.swap(Play.move()). Shop's old move() handled a null move and swap doesn't, so I'll check whether those calls always have a move. The suites' existing assertions, such as Rank's curLevel and score checks and Shop's winOrLose and energy prefs, should still pass with settled boards.